The audio manager has several bugs in how music and sounds start and stop.

- Music stopped by the game comes back when the player turns sound off and on again.
- Sound fades ignore the fade time they are given.
- A fade keeps running after every source is stopped, so a new sound that reuses the same source fades out too.
- A track started while the old one fades out gets stopped by that fade.
- When audio starts disabled, the player's saved audio setting is never read, and turning sound on does not work.

The sound toggle and fades should do what players and callers expect.

Several separate faults share one theme: the manager's bookkeeping does not match what callers asked for.

First, StopMusic only stops while AudioEnabled is true, so a stop issued with sound off is dropped. Turning sound back on then resumes a track the game wanted silent. Even with sound on, toggling off and on probably restarts stopped music, because ResumeSources has no record of whether music should play. I'll add m_bResumeMusic and give it three rules:
- PlayMusic sets it. It sets it even with audio off, since the clip is already assigned then so a later resume plays it.
- StopMusic clears it, and it now stops regardless of AudioEnabled.
- PauseSources records m_pMusic.isPlaying into it before pausing.

ResumeSources then has to check this flag before playing the music. I still need to make that edit and confirm nothing else resumes music behind its back.

Second, PlaySoundWithFade adds the source to m_kDelayedSoundsList but throws fFadeTime away. The comment says Update lowers every such sound at one fixed rate. I'll keep a parallel m_kDelayedSoundsFadeTimes list. Update can then take volume from full to zero over that sound's own time, then stop it. A small struct list would also work. A second list at matching indices is the smaller change, but every add and remove must touch both lists together. That includes removals in Update, which I must check.

Third, StopAllSources resets the music fade and the delayed-music flag but leaves m_kDelayedSoundsList alone. A source stopped mid-fade can be picked again by PlaySound and keep fading. Clearing both lists there fixes that.

Fourth, PlayMusic sets volume to 1 but leaves m_bFadeMusic alone. A FadeOutMusic still in progress keeps lowering the new track and then stops it. Clearing m_bFadeMusic when a track actually starts fixes this.

Fifth, Initialize returns early when AudioEnabled is false. The block that reads the saved preference never runs, and that code's own comment admits it. The pools and delayed list are never built either, so turning audio on later is unsafe. I'll drop the early return and keep the warning. Audio that starts off should count as paused, so I'll set m_bSourcesPaused to !AudioEnabled at the end. That way ToggleAudio resumes and plays whatever track was requested while off.

Tests should pin each case:
- Stopping with sound off, or stopping after toggling on and then off, keeps music silent. A track started with sound off plays once sound is on.
- A 0.5-second fade sits near half volume at 0.25 seconds and is stopped shortly after 0.5.
- After StopAllSources, a sound reusing that source stays at volume 1.
- A track started halfway through a one-second fade-out is still playing at full volume later.
- A fresh manager with the saved preference off does not play music, and plays music and a click after ToggleAudio.
- A manager with the saved preference on reports AudioEnabled. That last check probably depends on the component's default AudioEnabled being false, which I should confirm.